The save handler on the delivery-method add page is hard to read and maintain. The error message it builds is held in a variable called `str`, and the parsed form values sit in locals named `str2`, `num`, `num2` … `num10`, so it is unclear which value goes to which model property. The nullable decimal fields are filled through explicit `new decimal?(...)` wrappers, one with odd spacing. Please make the handler readable so that each value clearly matches its form field and model property. Validation messages, parsing, the saved record and the redirect must behave exactly as they do now.

The handler validates a set of text boxes, such as `txtname`, `txtinceptprice`, `txtarrivepay` and `txtsort`. Each failed check appends a message ending in `\\n` to a string named `str`. If that string is non-empty, `MessageBox.Show` displays it. Otherwise each field is parsed into an anonymous local: `str2` for the name, `num` and `num2` for the incept price and weight, and so on up to `num10` for the sort value. These go onto a new `VELTALIX.Shop.Model.Deliver`, which is passed to `VELTALIX.Shop.BLL.Deliver().Add`, and then the user is redirected to add.aspx.

Nothing here is broken in behaviour. The problem is that the name-to-meaning mapping exists only in the reader's head. To check that `num5` really goes into `addweightladder`, you have to count down two lists, and a swap between two decimals or two ints would still compile. So the goal is to remove that risk by naming things, not to change logic.

I'm renaming the error accumulator to `strErr`, which makes its role plain and frees the generic name. Each parsed local gets the name of the model property it feeds: `name`, `inceptprice`, `inceptweight`, `arrivepay`, `description`, `addpriceladder`, `addweightladder`, `boundprice`, `isspecial`, `isused`, `putoutid`, `putouttyid` and `sort`. The assignment block then reads `model.x = x` all the way down, and a mismatch stands out. I could instead build the model with an object initializer straight from the parse calls and skip the locals. But keeping the locals leaves the structure close to what it is now, and it keeps the parse step separate from the assignment step.

For `inceptprice`, `inceptweight`, `addpriceladder` and `addweightladder`, the current code wraps the value in `new decimal?(...)`. C# converts `decimal` to `decimal?` implicitly, so assigning the plain local gives the same value, and the wrappers are just noise. This holds only if those properties are in fact `decimal?` or `decimal`. Since the current code compiles with a `decimal?` on the right, they are probably nullable decimals. Either way the implicit conversion or direct assignment works.

On edge cases, nothing in the validation changes. The same checks run in the same order, with the same message text, and the same `IsDecimal`/`IsNumber`/empty-string conditions decide whether parsing runs. Parsing still uses `decimal.Parse` and `int.Parse` on the raw text. So any input that passes `PageValidate` but fails or overflows in `Parse` behaves exactly as it does today. I'm not addressing that here, because it is a behaviour question outside a readability cleanup. The `try`/catch above, which redirects to list.aspx, is untouched. The new local names shadow nothing on the page class that I rely on, but I should still check that no field or property called `name` or `sort` is used inside this block where the local would now take over. Only `this.`-qualified controls are referenced, so that is probably fine.

A test, or a manual check if page tests are not practical, should submit a fully valid form and confirm that every field lands in the matching column, especially the four decimals and the six ints, where a swap would be silent. It should also submit invalid input and confirm the combined error message text is unchanged.